The pivot grid panel has three problems. When data is re-bound, the grid does not use the aggregator currently chosen in the aggregator combo box. Saving a named grid configuration can find and overwrite another user's configuration that has the same name, form and control. In the Excel export, wide pivots are split across sheets by column, but column header captions and merged header regions land on the wrong sheet or in the wrong columns. I want the selected aggregator applied after every re-bind, saves limited to the current user's own configuration, and each header placed on the sheet and column of its data column.

After the pivot grid's DataSource is assigned, the code clears the pending mark and refreshes, but it never looks at AggregatorsSelectionComboBox. Whatever aggregator the user picked is therefore not applied to the newly bound data. The fix is to check, right after binding, whether SelectedItem is an AggItem and, if so, pass its Tipo to refreshGridFromAggregatorType. If nothing is selected, or the item is of another kind, nothing happens, which keeps the current behaviour for that case. I should confirm that refreshGridFromAggregatorType does not itself trigger a rebind that would loop back into this path.

When a configuration is saved, the existing DTO is found in OAS.colGridsPaneles by NombreControl, NombreConfiguracion and Formulario only. Two users who both save "Default" for the same control and form would share one record, and the second save would change the first user's settings. I'll also match on Id_usuario against OAS.Usuari.Id_usuario, so the lookup falls through to a new GridsPanelesDto when the current user has no record yet. I still need to check that the new DTO gets its Id_usuario filled in further down. Otherwise the record would be saved without an owner.

The Excel export is the most involved part. Today sheetIndex goes up each time cellCount reaches a multiple of excelMax. That counts header cells, not columns. A multi-level header has many cells across several header rows, so the cell count does not match the column position, and captions drift onto the wrong sheet. There is a second fault: the merged region uses the unshifted columnIndex, while the caption is written at columnIndex minus sheetIndex times excelMax. Merges and text therefore disagree on any sheet after the first. I'll work out the sheet from the data column position, (columnIndex − rowHeaderCellsOffset) / excelMax. Then I'll pick that worksheet and shift columnIndex once, before it is used, so the merge and the cell write share the same coordinates. The old cell-count switching goes away. The numberOfWorksheets guard also disappears, so I need to make sure the workbook holds enough sheets for the highest data column. A header whose span crosses a sheet boundary would still produce a merge wider than the sheet's slice, and I'm noting that as a remaining case.

A test should export a pivot with at least two levels of column headers and more than excelMax data columns. It should check that every caption and merge on each sheet sits at the same columns as its data, including on the second and later sheets. It should also check that a save by one user leaves a same-named configuration owned by another user unchanged, and that re-binding keeps the selected aggregator.